The mobile services scatter magic values. The zone search keeps only clusters with at least 3 items, and the hub list always asks for the clustering level of zoom 13. These numbers are written inline and duplicated across the mobile services, so a change to the cluster threshold or the layer setup means hunting down every copy. Tie both to single shared settings so the behaviour stays consistent.

Right now GetZoneAsync filters the clusters returned by SearchForMapAsync with a hard-coded `c.Count >= 3`. GetHubsAsync reuses the zone search by building a MapZoneInputDto at `MapClusteringService.GetLevel(13d)`. The 13 is really "the last clustering layer", and the 3 is a minimum cluster size. Another mobile service has its own GetHubsAsync with the same literal 13. If the layers or the threshold change in one place, the hub lists and cluster filtering drift apart.

I'll filter against `Config.MinClusterSize`, which is why I need the MapClustering.Clustering namespace. I'll request the level through `MapClusteringService.LastLayer` and apply the same swap in the other GetHubsAsync. I'm choosing these names over another inline number so the layer definition owns the value. This matches the wider cleanup that also pulls OpenID strings, the EVSE pattern and the image limits into constants.

The null fallback to empty arrays stays as it is. The comment on GetHubsAsync needs rewording so it no longer mentions zoom 13. I still need to check that LastLayer maps to the level the old 13 produced and that MinClusterSize equals 3, otherwise behaviour shifts quietly. A test should check that clusters below the minimum are dropped and ones at it are kept. It should also check that GetHubsAsync requests the last layer's level.